During the super-fish event, the turning fish columns get their fish count, speed and turn rate mixed up, so they behave wrongly. After the event ends, the banner does not go back to its resting spot for the next cycle. Both should work correctly again.

When RoutHoodIndex is 0, CreateFish starts three CreateTrunSuperFishs coroutines. Each call passes AngSpeed, Speed and FishAngOffset, in that order, before the heading offset. The comment above the calls admits that arguments bind by position. So AngSpeed lands in the fish-count slot and FishAngOffset in the turn-rate slot. I will fix the three call sites to pass Num, Speed and AngSpeed, and leave the coroutine's signature alone, because other callers may rely on it. That needs a look.

The second problem is in SuperFishsTipMove. When super-fish time ends, it resets CreatFishTime, Display and SuperFishTime, but not MovePos. The next banner cycle then starts from wherever the banner stopped. Setting MovePos back to MoveEnd there should fix it.

In the scene test I will tighten three things:
- Each turning fish's Ef_ObjectTrun.Speed should be 4, not just present.
- At least one fish should have a sortingOrder equal to its FishAttr.MaxNum - 1. That probably only holds when the count is right.
- After waiting CreatFishTime plus 2, the banner's localPosition should be (118, 213, 0), which is probably the MoveEnd position.